The math library's matrix and vector classes throw a mix of exception types for the same failures. Dimension mismatches show up as INVALID_DIMENSION, IM_MathErr or a row-length error, and index errors have their own mix. Callers cannot handle these failures in one consistent way. Each kind of failure should raise one consistent, clearly named exception type.

In this file, three operations check that the operand fits before doing any work: a matrix product that needs dim to equal matrix.Rows (in two places) and a vector product that needs dim to equal vect.Dimension. All three throw IMException with INVALID_DIMENSION. Sibling classes report the same kind of mismatch as IM_MathErr, and one reports a bad row length with IM_ERR_INVALID_ROW_LENGTH. A caller that filters on the exception type has to know which class it is talking to.

I am moving every shape and size mismatch to MathIncompatibleDimensions. Index errors go to MathIndexOutOfRangeException and symmetry errors to MathMatrixNotSymmetric. The checks stay where they are; only the reported type changes. I am not adding new checks or changing any conditions. The old names may still be referenced by callers or tests elsewhere, so I need to search for them. A test should check that each of these mismatched-dimension calls raises MathIncompatibleDimensions.